The combat message writer for damage entries sends one struct per item in Damages with no count in front, but the reader always reads a fixed 32. Any other list size desynchronises the stream. Writing should always produce a stream the reader parses correctly.

Right now Write loops over Damages and emits one struct per element, then the CombatDebugging bool and, if set, DebugString. The reader runs a fixed loop of 32, and no count is sent. If Damages holds fewer than 32 entries, the reader consumes the flag and string as damage structs. If it holds more, the extras are read as the flag. The existing comment only asks callers to keep the list at exactly 32, and nothing enforces that.

I'd rather make Write always emit exactly 32 entries. Missing slots become a default DamageEntry, and anything past index 31 is dropped. Throwing on a wrong count is the other option, but padding is probably what callers expect for unused damage types. I'll put the 32 in a local constant and rewrite the comment to describe the new behaviour. A test should round-trip lists shorter than, equal to and longer than 32, with CombatDebugging both on and off. It should check that the flag and DebugString still read back intact.